The setting that controls how many decimal places we round to is named as if it only applies to unit prices. In practice it also rounds posted amounts, discount amounts, the precision written into report SQL, and both sides of a requested-versus-available comparison. The misleading name makes it easy to misjudge what changing it affects. Please give it a name that matches its real scope, with rounding behaviour unchanged.

In this report service, AppSettings.PriceRoundingDecimals is used twice. Its value is joined as text between two fixed string-table fragments to build a month-range query. It also rounds both totalAvailable and totalRequested (requestedQty + requestedUnit) before the <= check, so that tiny decimal remainders do not fail a request that looks equal on screen. Neither use is a unit price. The entry and item forms also use it for posted journal amounts and discounts. So the name is the problem, not the behaviour. I will rename the member to AppSettings.MoneyRoundingDecimals and update each reference and comment, including the examples in comments that mention the old name.

This is meant to be a pure rename. Every call keeps its rounding mode: default Math.Round here and in EntryEditForm5, and MidpointRounding.AwayFromZero in ItemEntryForm. The SQL still gets the same ToString() value. Every reference across the project has to move together or the build breaks. The setting's definition, and how it is loaded or stored, still needs a look. If it is persisted under a key, that key probably should stay the same so saved configurations keep working. A test should confirm that the comparison result and the generated SQL text match the old ones for the same configured decimals.